In MShellScreensWithMenu, the private field holding the menu manager module is misspelled as "menuMangaer". This typo makes the code harder to read and search. It should be spelled correctly as "menuManager" everywhere it is used, with no change in behaviour.

The class keeps its plug-in modules in private fields: adManager, screensManager, core, and the menu manager. Only the menu manager field is spelled wrongly, as menuMangaer. In Initialization it is assigned from GetModuleWithInterface<IMenuManager>() and then passed to TryRegisterButtonEventInMenuManager twice, once to register btnStart with EVENTNAME_BTN_START and once to register btnExit with EVENTNAME_BTN_EXIT. The typo is purely cosmetic, but anyone grepping for "menuManager" won't find it. I'll rename the field to match the interface and the naming of the neighbouring fields, rather than adding an alias.

Because the field is private, the rename should only reach uses inside this class. I still need to search the rest of the class for any other reads of menuMangaer, since a missed one would break the build. If the class is partial or the name appears in reflection or string lookups, those need a look too. No new test is needed. The code should compile, and the start and exit buttons should still be registered with the menu manager as before.